On the old-style play screen, a unit loaded onto a carrier cannot be reached from the main side panel. Carried units are off the map, so the hex's unit list never shows them, and the player cannot select one to unload it. They should be listed and selectable.

Right now `PlayMainWindowClass` builds its `Units` list from the selected hex's `UnitList`. It adds the current regime's own units by name, and adds spotted enemy units as their name or "Unknown unit". A loaded unit sits in its carrier's `PassengerList`, probably not in the hex's `UnitList`, so it never appears. Since a click on a row selects that row's unit id, the simplest fix is to add each passenger to the same list, straight after its carrier. I'll indent it and mark it "(on board)" so it is clear it is carried. Reusing the existing row-to-id click handling avoids building a separate passenger view.

I'll only do this for the player's own carriers. Enemy carriers keep just their spotted entry, so their cargo stays hidden. The loop bound has to match how `PassengerCounter` counts; I need to check that it is the last index and not a count. The summary comment should mention carried units. A test should load one unit onto another on a hex, select that hex, and click the panel's second row. It should then assert that `EditObj.UnitSelected` is the passenger.